Several graph data classes refer to WPF points through a local alias named `Windows`. It reads like a real namespace, is set up differently in each file, and may collide with other names. Point types should be written unambiguously and the same way everywhere.

Right now this file aliases `Windows = System.Windows`. BuildData builds a `List<Windows.Point>`, and AddPoint appends `new Windows.Point(x, y)` when the expression is a `NamesMath.Point` with two parameters. The same alias appears in the sibling graph definition classes for text, plot points and equations, spelled with or without spaces. A name like `Windows` looks like a top-level namespace, so a reader, or probably a later import, can mistake what it refers to. I'm writing `System.Windows.Point` out in full instead of importing `System.Windows` outright. The file also imports ScottPlot, and a plain `Point` could become ambiguous there, so full qualification keeps it exact at little cost.

The `Media` alias stays, since it is not part of the problem. Behaviour must not change: same point type, same coordinates, and the fallback to 0 when `GetReal` yields nothing. So the key check is that everything still compiles and that the graph data produced is identical. The other files that use the alias need the same edit.